No test checks what happens when a Revision quiz goes through File > Upload > PHP page. The upload should be refused with the English message "The Revision template cannot be saved as a PHP quiz. Please choose another template." Nothing should be built or staged for upload. Without a test, a regression could put a broken PHP page in the upload folder. The HTML-export helper is also duplicated across test classes, and it should be shared.

PublishTests.ExportedPage sets SaveOption to 1, asserts SaveAsHTML on Published.MCQuiz and reads back Published.html. It never checks BackGroundWorkerSuccess. MediaTests has a near copy that does check it and also creates the output folder. I'll move one version into QuizSetup. It takes the .MCQuiz path, creates its directory, asserts both the save and BackGroundWorkerSuccess, and reads the file with the .html extension. Both test classes then call it, so the export is checked the same way everywhere.

The new test switches m_ProgramType to ProgramRevision. Today the program type is only reset to ProgramQuiz in the setup routine, not in ResetOptions. I'll move that reset into ResetOptions next to SaveOption so the whole option reset covers quiz type, and update its summary to match.

In the test, SaveOption is 72, which is what File > Upload > PHP page passes on after MYPHP. I load the English Resource.xml so the real message text comes through. I call MCQuizObj.Save inside WithDialogs with an empty answer and assert it returns False. I check messages.Last() rather than a count, because a question about the revision page's pictures comes first when this projects folder lacks them. Last, I pin down that BackGroundWorkerSuccess is False and that no Published.php exists under UserTempFolder\FTPUpload.